When a German site is typed in by hand on the site page, it gets the ID EU DE000 000 0000, but the generator only writes the project-site database, not a climate file for that ID. The site code finds no plain-text climate data under this ID when it asks for irradiance and temperature, so yield calculations for hand-entered sites have nothing to work from. The generator should also write a climate file for that ID, in the plain-text format the site code reads, built from representative values of the project sites it already knows.

Right now the generator fills a StandortProjekt database with Rohdaten entries and serializes it with Serialisation.startSerialize into the target folder, and then it stops. When a user enters a German site by hand, the site page assigns EU DE000 000 0000. Standort.getEinstrahlungsdaten and getMittTemperaturwerte look up the plain-text climate stream under that ID, probably through getKlartextStream, and find nothing. So the fix is to write that file at the end of the same run, straight after serialization, so it always matches the database that was just written.

For the content I average the project sites in db.RohdatenListe: latitude, longitude, height, and the twelve monthly irradiance and temperature values. I read months from index m + 1. Index 0 probably holds something else, maybe an annual value, so that offset must be right. Dividing each term by n assumes the list is not empty. Here it has just been filled, but with an empty list the loop would not run and the means would stay at 0. I could copy one real site's file or type fixed tables by hand. Instead I run the program's own weather synthesis, the same path the storage generation curve uses, so the hand-entered site behaves like the rest of the program.

The file has to cover every tilt and azimut of the grid the reader uses, which means 15 tilts and 11 azimuts, 165 columns in all, with column index azimut * 15 + tilt. I still need to check that my tilt and azimut lists match getNeigungIndex and getAzimutIndex exactly. For each combination I set Neigung and Ausrichtung = azimut − 180, assuming the synthesis puts south at 0 while the file uses 180. I make a fresh service and a fresh ZeitschritteRueckgabe each time, inject the return object, and call GetZeitschritteFuenfZehnMinuten. Each step adds 15 minutes to its class. The class is the tilted-plane irradiance rounded to whole W/m², capped at c_Einstrahlungsklassen. A negative value from the synthesis would give a negative index. I don't expect one, but the output range still needs a look.

Column 165 holds the mean module temperature for each class, pooled over all orientations. I estimate it as air temperature plus 25 K per 800 W/m², which is a simple, common approximation. A class with no samples gets 0 instead of a division by zero.

Format details matter because the reader is strict. First the type line 0002, then exactly 12 header lines: ID, description, latitude, longitude, height, time zone, albedo, monthly irradiance, monthly temperature and three explanation lines. Then one row per class from 0 to k, each with 165 minute counts and the temperature. Numbers use the invariant culture so the decimal separator is a point. Lines end with \n, and the encoding is UTF-8 without a BOM. The file name is the ID without spaces, and the extension should be checked against what getKlartextStream looks for.

A test should check several things. There should be 13 lines before the data and exactly k + 1 data rows with 166 fields each. Every column's minutes should add up to the minutes the synthesis covers in one year. For a few tilt and azimut pairs, reading the file back through getEinstrahlungsdaten should give monthly irradiance close to the averaged inputs. No row should hold NaN or a comma decimal separator.